The world objects laid out along the test level do not hold up when the bike is actually ridden to them. Today only the surface strips have ground under them. Between the level's own ground and those strips there is no floor, and past the strips to the layout's end there is none either, so the bike falls through at most stops. The zip line slides far too far and its joint has no set anchor. The fixed-time-step changer runs without any configured step. The patrolling bird also moves too slowly to be seen doing anything within a test. Every world object should sit on ground at y = 0 and behave as it would in a real level, so that end-to-end tests can ride to each one and check what it does.

Right now GroundSurfaces builds one child object per surface name. Each child carries a BoxCollider2D of SurfaceWidth by 1 with a PhysicsMaterial2D named after the surface, and the Floor layer is set on that child. That covers only the span from SurfacesMinX to SurfacesMinX plus Surfaces.Length times SurfaceWidth. The world objects, though, sit at their own X constants such as BirdX, ForkliftX, RamaX, MedalsX and WalkingPlayerX. Most of them are probably outside that strip span. A test that moves the rider next to one of them leaves the wheels over empty space. The new world-object tests move the rider to WorldObjects.ForkliftX and then expect the forklift's light sequence to run, and the rider has to be standing for that to work.

I want a single floor that runs unbroken from the level's ground to the end of the layout. The simplest way is to keep the strips, drop the per-strip children, and add box colliders directly to the GroundSurfaces root, with the root itself on the Floor layer. A small helper will take a min and max world X. It sizes the box to their difference, 1 high, and offsets it to the midpoint minus the root's X, at -0.5 on y, so the top lands at y = 0. The helper returns the box so the strip loop can set sharedMaterial on it, while the two plain filler pieces keep no material. One filler runs from LevelScenes.GroundMaxX up to SurfacesMinX. The other runs from the end of the strips to LevelScenes.LayoutMaxX. Putting several colliders on one object also keeps the surface lookup in WheelBase working, because that lookup goes by the material name on the collider that is touched and not by the object.

Edge cases: if GroundMaxX ever becomes greater than SurfacesMinX, the first filler gets a negative width, so I should confirm that ordering holds in LevelScenes. The offset math subtracts pObject.transform.position.x. That is correct because Root places the object at SurfacesMinX and the root is not scaled. Next to each other the boxes share edges with no overlap, so a wheel should not catch on a seam, though it is worth watching.

The zip line's SliderJoint2D limits currently allow a min of -100, which is far longer than the layout around it. I'll bring that down to a ZipLineLength of 20. I'll also set connectedAnchor to the anchor's own world position, because with no connected body the joint slides relative to world space and would otherwise use some default point. For the time-step zone, Root was given FixedTimeStepSettingsChanger as a bare component type, which leaves its FixedTimeStep field unset. I'll move this into a small builder that creates the zone and then assigns a FixedTimeStep constant of 0.01, so a test can read that value back. The BirdPatrol speed goes from 2 to 5 so that its movement fits into short waits.

Other things that still need a look: LevelScenes has to expose GroundMaxX and LayoutMaxX, and the new constants should be public so tests can refer to them.

The tests should check several things. The rider placed at each world object's X rests at the expected height instead of falling. The surface material under a strip still maps to its surface type. The zip line stops after at most 20 units along its angle. The fixed step inside the zone equals WorldObjects.FixedTimeStep. The bird moves a visible distance within a second or two.